The activity altar's shop button has no coverage in the activity tests: nobody checks that pressing it opens the mystery shop with its goods. The reference shop data also has no mystery-shop row, so that shop would come up empty. I want a mystery-shop good, 1000 wood for diamonds once a day, and a test proving the altar's button shows it.

Today the altar test in ActivityTests stops at the diamond checks. It draws a card for diamonds, refuses an unpaid draw, and asserts that `diamondFree` for "altarlord" is 0. The shop reference data has only four rows: diamond shop wood and stone, plus the two guild goods. None of them is of `EnumShopType.Mystery`. So even if the button opens `GUIWndShop`, there is nothing to list, and the test could not tell a working mystery shop from an empty window. I'll add a fifth row of type Mystery: 1000 wood for 50 diamonds with `limitTimes` 1. It reuses the "Shop_Wood" name rather than adding a new string. The shop-data summary comment and the test's summary comment both need to say this.

The test presses `_altar.wnd.btnShop`. It then runs until `GUIWndShop.instance.isShow` holds and exactly one copy of the shop container's item template is shown. Asserting the count of one pins down that only the mystery row is listed, with no other shop's goods leaking in. Probably that depends on the server filtering by shop type, which is worth a look. Because the window now opens, `Dispose` must discard `GUIWndShop.instance` too, so later tests start clean.